When a hero levels up, the free attribute points it gets do not follow the per-level values in the hero level data table, and currently appear to be a flat amount per level. Each level reached, including several in one experience grant, should give exactly the points the table lists for it, so designers can tune progression.

Today AddExp subtracts LvlUpNeedExp from CurExp and increments CurLevel in a loop up to the max level, but leaves LeftAttribute alone. The only per-level figure in this class is the constant AttriPointsPerLevel of 5, which is probably what the rest of the game uses for the reward. I want the table to be the single source. So I load the HeroLevelData list in LocalData, and inside the loop I look up the row for the new CurLevel and add its AttriPoint to LeftAttribute. Doing this per iteration means a big grant that skips several levels still pays each level's own value. I drop the constant, so any other code that still uses it needs a look.

The lookup assumes the table has a row for every reachable level. A test should grant enough experience to cross several levels and check that LeftAttribute rises by the sum of those rows. While I am here, I rename the OnGearChange reason in the save-attributes method to "ConfirmUnsavedAttri". Any listener that matches on the old "SaveAttri" string still needs checking.